The scheduled SQL command job no longer builds against the updated core library. The login result type has been renamed, and the command's hourly frequency is no longer a plain int. This file, and the other schedulers that log in per tenant and compute next run times, need to compile again without any change to scheduling behaviour.

The job logs into each tenant with engine.ConfiguratorLogin and stores the result in a UserContextCore local. It then skips the tenant when the result carries "InvalidLicense". After running a command it sets LastCheck to now and computes ScheduledRun with GetNextExecutionTime(now, scheduledSqlcommand.FrequencyHour). The library now appears to return UserContext from ConfiguratorLogin. FrequencyHour is probably no longer an int, maybe a nullable or wider numeric type, since GetNextExecutionTime still takes an int. The smallest fix is to change the local's declared type and cast FrequencyHour explicitly with (int). I am not rewriting GetNextExecutionTime to accept the new type, because the other schedulers call it the same way and get the same cast.

The cast is the edge case. If FrequencyHour is nullable, a null value now throws at that point instead of failing to compile. If it is fractional, the value gets truncated. I should still check which type it really is. The notification job needs the same edits, the report scheduler needs the same cast, and the agent code moves to the renamed enum members. A test should pin down ScheduledRun for a typical whole-hour frequency, and confirm that a tenant with an invalid licence is still skipped silently.